The historicoJson data-access class no longer compiles against the shared DAL contract: the contract now expects delete-by-long-id and delete-by-entity overloads that this class lacks. It also still imports a VALNENEX helpers namespace it apparently no longer needs. The project should build again with existing behaviour unchanged.

Today this class offers its existing members, including GetBydId(int) and a method just above it, probably the int-keyed delete, that rethrows failures as a plain Exception carrying the message. The contract it implements, probably IDAL, now declares Delete(long) and Delete(T), so every implementation has to provide them. The new LoteDAL already does, by throwing. I will add both overloads here as explicit stubs that throw NotImplementedException. Forwarding the long overload to the int one is tempting, but it would quietly narrow the id. Nothing here needs either overload yet, so failing loudly is better than guessing at semantics.

I am also dropping the using for Beltaro.MIDe.Client.Core.VALNENEX.Helpers. Another file now imports Beltaro.MIDe.Client.Core.DAL.Helpers. I still need to confirm nothing in this class relies on that namespace, or the build just breaks in a different place. A test should pin down that both new overloads throw NotImplementedException and that GetBydId and the existing delete behave exactly as before.